When the chosen SSA window (maxLag) is longer than the data series, the tool crashes instead of reporting that the SSA could not be completed. Separately, the Unal–Ghil error bars change when the same data is expressed in different units, which makes them meaningless across datasets. Both should be fixed: the long-window case should be reported cleanly, and the error bars should not depend on the data's units.

The comment above the matrix allocations already says that a window longer than the series makes the column count n - maxLag + 1 zero or negative, the allocation throws, and the outer catch reports an incomplete SSA. But the try block only opens after trajMat, trajMatTrans and covarianceMatrix are allocated and zeroed, so that exception escapes it. I'll open the try before the allocations so the zero-fill loops and the trajectory work all sit inside it. That is simpler than adding a separate maxLag-versus-n check, and it makes the code match what the comment promises. Whatever uses these arrays after the try probably needs a look to confirm it still sees them in scope. A test should run with maxLag greater than n and expect the incomplete-SSA report, not an unhandled exception.

In get_error_bars_Unal_Ghil, numpar is computed as 1.0 / cov[1, 0] / stdev / stdev. That equals 1 / (cov[1, 0] · stdev²). If the data is scaled by k, cov scales by k² and stdev by k, so numpar changes by 1/k⁴. The intended quantity is 1 / (cov[1, 0] / stdev²). There, cov[1, 0] is normalised by the variance, and the units cancel. I'll bracket the division to get that and fix the comment. A test should check that multiplying the input series by a constant leaves numpar unchanged. It should also check that the error bars then differ from the old result only in the way eig itself scales.